The command model classes stop compiling, or risk binding the wrong type, because the `System.Text.Json.Serialization.JsonIgnore` attributes on their metadata properties resolve relative to the enclosing namespaces. These attributes must always reach the real System.Text.Json type, so the properties stay out of serialization.

Each command class, such as `CommentCommand`, marks properties like `HelpTopic`, `Name`, `SortOrder`, `Category`, `GroupOrder` and `EditorColor` with both Newtonsoft's `JsonIgnore` and a partly qualified `System.Text.Json.Serialization.JsonIgnore`. C# resolves a leading `System` by walking out through the enclosing namespaces, under `BELTEZA.Game.Shared.Models.Scripts.Commands`, before it reaches the global one. If anything in those scopes is named `System`, the attribute no longer binds to the framework type. That is probably what is happening now, or about to happen, in the project.

Adding a `using` alias or renaming the clashing symbol would be more fragile than anchoring each reference at `global::`. Because this one reference pattern is repeated across many command files, including the `IContainerCommand.Children` declaration, I apply the same qualification to all of them. While in those files I also drop any `BELTEZA.Game.Shared.Interfaces.Models.Scripts` import that no longer resolves to anything used. A serialization test should confirm that these properties stay absent from System.Text.Json output.